In the third minigame, choosing an item in the main window changes the odds of every later upgrade, even when the use-item button was never pressed (for example, when the item is not owned) and even after the item has already applied once. An item should affect only the one upgrade right after it is used. The lower preservation potion also leaves the destruction chance in place instead of turning it into a downgrade. The upper preservation potion's shop text shows 700000 where 70000 is intended.

Right now `Upgrade` passes `useItemPhase` into `CalculateItemedPercentage`. That field is just the current toggle selection in the main window, and it never resets. So selecting `mainWindowib` (infinite belief) without owning one, and with `useItemButton` disabled, would probably give guaranteed success. Once an item is used, its odds also keep applying to every later upgrade. I'll add a separate `usedItemPhase`, starting at -1, that only `UseItem` sets. `Upgrade` reads it and then resets it to -1, so the bonus covers exactly one roll. I'm keeping `useItemPhase` for the selection and the preview that `UseItem` shows, because that part works correctly. I still need to check whether the money check comes before the reset in `Upgrade`. If a "not enough money" attempt gets through to the reset, it would use up the item without a real roll.

The rate array is ordered success, maintain, downgrade, break. Case 2, the lower preservation potion, folds downgrade into maintain, which is right, but it puts `breakRate` into the break slot and zeros the downgrade slot. That means destruction still happens and the downgrade chance disappears. Swapping the two slots turns destruction into a downgrade, as the item's description says. The 700000 in the upper potion's `itemCostText` is a display typo. It should read 70000, which probably matches the real cost, but I should confirm that.

The tests should check that `CalculateItemedPercentage(ironSword, 2)` returns {35, 55, 10, 0}. They should also play a scene to check three things. With an unowned item selected, normal failures still happen. After buying and using infinite belief, the next upgrade reaches `nextPts`. After that, failures come back.